The coin balance the player spends in the shop, earns from the daily reward, rewarded ads, social-link bonuses and finished levels has misleading variable names. In the menu script it is called `xp`, as if it were experience points. In the game manager script the same balance has an unclear name, `xRvC`. Anyone reading either script has to work out that these are the same coin balance, and mistakes creep in. The balance should read as coins in both scripts. Players' saved balances must carry over untouched, and nothing about how coins are earned, shown or saved should change.

Right now MenuButtonScript keeps the player's coin total in a private int `xp` that starts at 110, plus a companion `xpFk`. `load0` reads the total from PlayerPrefs under "lxRvCl" through `decoood`, falling back to `encoood("100")`. It reads `xpFk` from "lxRvClFk". Every place that grants coins adds to `xp` and writes both keys back. That covers the daily reward in `chkDy`, the rewarded-ad callback (+20), the two one-time social bonuses (+50 each) and the public `SaveCc`. `chkDy` also compares `xp` against 400 or 200, depending on `lastfsl`, to decide whether the daily gift is offered at all. The dialog texts already call these sikkeh, coins, so only the code names are wrong.

GameManagerScript holds the same persisted value under the name `xRvC`, with `xRvCFk`. It shows `xRvC - 10` in the "datC" text. It resets the balance to 10 when it reaches 90000, and it adds 25, 6 and 45 at different reward points, writing the same two keys. So two scripts share one balance under two different names, and neither of those names says "coins". I want a single name, `coins` and `coinsFk`, in both scripts. I also want `SaveCc`'s parameter `Adxp` to become `addCoins`, so it is clear what the caller passes in.

The main constraint is that this stays a rename and nothing more. The PlayerPrefs keys "lxRvCl" and "lxRvClFk" keep their exact strings. The values written stay the same, `coins` passed through `encoood` as before and `coins - 10` as a plain int. The starting value of 110, the fallback of "100", the thresholds, the reward amounts and the 90000 reset all stay as they are. If any key changed, existing players would load the fallback and lose their balance. The repeated three-line save pattern tempts me to pull it into a shared helper or a wallet class. I'll leave that for later, because mixing a refactor into a rename makes it harder to confirm that behaviour is unchanged.

On Unity specifics: `xp`, `xpFk` and `xRvC` are plain private fields with no `[SerializeField]`. Renaming them therefore can't drop values stored in scenes or prefabs. `SaveCc` is public, so its name and signature stay the same. Positional callers are unaffected. I still need to search the project for any caller that passes `Adxp:` as a named argument, and for any UnityEvent wiring to it, though a parameter rename shouldn't affect that.

Beyond these two scripts, I should grep for any other reference to `xp` or `xRvC` that reads the balance, such as a shop script. That way the naming ends up consistent everywhere and not just in the places I happened to open. I have to be careful that a blind search-and-replace on `xp` doesn't touch unrelated identifiers that contain those letters.

For testing, the key property is that saved data continues to work. Start from PlayerPrefs that already hold a balance under "lxRvCl" and "lxRvClFk". Opening the menu should show the same total, and calling `SaveCc(n, item)` should leave "lxRvCl" decoding to the old total plus n, "lxRvClFk" equal to that minus 10, and the item counter incremented by one. The daily reward should still be gated at the same 400 and 200 thresholds. In the game scene, "datC" should still display the balance minus 10, and a level completion should still add 6.